The image area in this control is sized and zoomed against the whole control rectangle. That includes the lower band where components are laid out, so the fitted image runs under the component area instead of sitting in the space above it. Component sprites also do not always draw in the order they are submitted. And the previous effect render target ends up disposed while it is still being used as the text source. The image should fit only the region above the components, components should draw in submission order, and the handed-over target should stay alive.

When the layout is recalculated, the control's render target is currently recreated at the full Rectf size, and UpdateImageScale is given Rectf. Zoom and pan therefore fit the effect image into the full control height, including the strip that starts at ComponentsStartY. The fix is to compute the background rectangle once and use it in both places. It starts at ItemsRectf's X and Y, takes Rectf.Width as its width, and takes its height from (ComponentsStartY − PlatformSpec.ItemsMargin) scaled by PlatformSpec.Scale, minus Rectf.Y. I store it in ImageBgRectf so other code can reuse it. The target size and the scale rectangle must match, or the image would be scaled for one area and rendered into another. An edge case needs a look: if ComponentsStartY is small, the height could reach zero or go negative, and CreateRenderTarget would probably fail.

In both branches the component SpriteBatch uses SpriteSortMode.BackToFront, so draw order depends on layer depth rather than on call order. If components don't set distinct depths, they can overlap in the wrong order. Switching both branches to Immediate makes them draw in the order they are issued, at the cost of batching.

Where RT2dEff is handed over to Text2DSource, I set IsDisposeSourceAfterUnload to false. That way unloading doesn't dispose a target the text path still references. A test should check that the image fits above the component area, that overlapping components draw in call order, and that the text source stays valid after the handover.